In Stage03, putting a battery into the doll always consumes 電池A for the first slot and 電池B for the second, whichever battery the player actually holds. Using 電池B first uses up the wrong item, and the held battery stays in the inventory and on the upper screen. Each insertion should consume the battery that was used.

The handler goes ahead if either Session.GetBool("電池A") or Session.GetBool("電池B") is true. It then picks the slot by whether batterys[0] is enabled. The problem is that the slot also fixes which item gets consumed: slot 0 always calls GetItem.ItemUsed and GetUpScreen.RemoveUpObj with "電池A", and slot 1 always uses "電池B". The comment already says either battery can go into either slot, so the item name has to come from the held battery, not from the slot. I'll work out the name once, before the slot branch, from whichever session flag is set, preferring 電池A. Both branches will then use that name. The slot logic and the "電池を一つ入れる" text stay as they are.

The edge case is holding B first and then A. A test should hold 電池B, insert it, then hold 電池A and insert it. It should check that each call removes the battery it used and that both slots end up enabled. The shared-scene stage tests can probably drive this.